When a supporting recordset cannot be detached from its connection (for example a hierarchical recordset or one from a stored procedure), it silently drops out of the package because its slot stays null. Such recordsets should still be included in the package as supplied, so no supporting data is lost.

Right now, inside the loop, each recordset is cast to ADODB._Recordset and its ActiveConnection is set to null. Only after that do we assign SupportingRecordsetData[i]=r. When the detach throws a COMException, which the catch comment says happens for hierarchical recordsets and stored procs, the assignment never runs. The exception is swallowed and the slot stays null, so the package is missing data with no sign anything failed.

The simplest fix is to also assign SupportingRecordsetData[i]=r in the catch block. I'm leaving the assignment in the try as it is and keeping the finally block unchanged. I'm not moving it into the finally, because that would also fill the slot on exceptions other than COMException. Those should still propagate as they do today. The comment above the assignment needs rewording to match the new behaviour. Code that reads the array and tolerated nulls probably still needs a look, because it may now receive recordsets that are still connected. A test should check that a recordset whose detach throws a COMException ends up in its slot unchanged, and that an ordinary recordset is still stored with its connection cleared.